The `Trace` serialization holder in our geometry scene format uses the internal names `values`, `index` and `traceId` for what are really a polygon's vertices, colour and group id. Its own doc comment repeats the wrong meaning. Anyone mapping scenes has to check the JSON attribute names to learn what each member holds. The names should match the data, and the on-disk JSON should stay exactly as it is.

Today `Trace` has three fields: `values`, `index` and `traceId`. Their `JsonPropertyName` attributes say "vertices", "color" and "groupId", and each field has a get/set pair named after the wrong concept. The summary comment describes "a trace's values, index and id". None of this matches what the JSON keys say the class holds, so callers have to translate every time they touch it. The same problem probably exists in the sibling holders (`Options2`, `Sample`, `Workbook`, `ValueRange`), which get the same treatment alongside this one.

I'll rename the fields and accessors after their JSON keys: `vertices`, `color`, `groupId` and `GetVertices`/`SetVertices` and so on. I'll also reword the comment to say the vertex list and group id start null and the colour starts 0. I'm deliberately leaving the `JsonPropertyName` values and the field types as they are, so the wire format doesn't move. Every caller of the old accessors has to switch to the new names, probably in the serializer's polygon mapping. A round-trip test should pin down that serialized output keeps the "vertices", "color" and "groupId" keys. It should also check that an unset instance still writes null, 0 and null for those keys.